The add-on no longer compiles against the current data and foundation libraries. The base-document ordering options and some enum members it refers to now have different names, and a few namespaces it imports are gone. The base-document line query must build again and keep sorting exactly as it does today, so that proposal lines and ship-date listings come out in the same order.

The query builder appends ORDER BY on the document table's LineNum for BaseDocumentOrderBy.None and BaseDocumentLine. For ShipDateAndItemCode it orders by ship date, then item, base document and line numbers as tie-breakers. Any other value adds no ORDER BY. Those member names no longer resolve, and the Logex.Data.Common and Foundation.Data.Common imports probably fail or go unused now. Sibling forms hit the same kind of drift, such as SboFormMode.Ok becoming OK and MultiSimple becoming Auto. So this is a rename to follow the library, not a change in behaviour.

I will map the old members onto the current ones. DocDueDate and DocEntry take the LineNum branch, and LineDeliveryDate_DocEntry takes the ship-date branch. I should confirm that mapping against the enum definition, since the new names suggest different semantics than the old ones. The comment above the branch has to use the new names. I will drop the dead usings rather than keep namespaces that may no longer exist. A test should check each enum value against the ORDER BY text it produces, including values that produce none.